When a value is stored as a primitive and read back through the BSON wrapper, it can come back as a different primitive type than the caller asked for. A value saved as an int, for example, may come back as a long. Reads should return the requested type so that callers casting the result do not fail at runtime.

Right now the deserializer reads a WrapperDto with TypeNameHandling.Objects and takes its Dto. It only converts to toType when the result is a JToken. Type names are written only for objects, so a primitive stored in the wrapper has no type information. The BSON reader then hands it back in whatever primitive form it decodes, which is probably a long for integers or a double for floats. That value is not a JToken, so it goes back to the caller as is, and a cast to the requested type fails.

I will keep the JToken branch and add a second conversion. It runs when the result is non-null, toType is given, the result's type is primitive, and the result is not already an instance of toType. In that case I go through JToken.FromObject(result).ToObject(toType), which reuses Json.NET's numeric conversion instead of a hand-written Convert call. Requiring IsPrimitive leaves strings and objects alone, the IsInstanceOfType check leaves matching types alone, and the null checks protect untyped reads. Tests should store an int and read it back as an int. They should also check that a long read as a long, a string, and a typed object come back unchanged.